The marriage scene setup builds its UI through two small private helpers in the shared `Scenes` partial class. One finds a panel and hides it. The other finds a dancer holder and loads the dancer prefabs. Their names are generic, as if they were general utilities for every scene, but they exist only for the marriage screen. Because the class is split across many scene files, that invites confusion and future name clashes. The helpers should be named so it is clear they belong to the marriage scene. Scene behaviour must not change.

Today the marriage scene is wired up inside a `partial class Scenes`. It calls `Hidden` for each of its sub-panels: PanelWaiting, Picture, PanelMarry, PanelPlayerList, PanelMyMarry, PanelDouble and PanelRingUp. `Hidden` looks up the child by name under the given parent and calls `SetActive(false)` on it, so every panel starts inactive. It also calls `Dancers` for playerControl1 and playerControl2. `Dancers` fetches the `PlayerControl` child and assigns its `malePrefab` from `Resources.Load` of "Data/Prefabs/DancerMale", plus whatever else the rest of that method sets up.

The problem is naming, not behaviour. `Scenes` is partial, so every scene file adds static members to the same type. A name like `Hidden` reads as a project-wide utility, and another scene file could easily want a helper with that exact name and signature. That would be a compile clash, or someone might reuse this helper believing it is generic. `Dancers` is worse, because it is hard-wired to the marriage dancer prefabs. I want the names to state their scope, so I am renaming them to `MarryPanel` and `MarryDancer`. I am keeping the bodies exactly as they are.

The code suggests an alternative: keep `Hidden` as a shared helper, since "find child and deactivate" is not really marriage-specific. I am not doing that. Promoting it to a general utility is a separate decision, and other scene files may already have their own variants that would then need reconciling. Another option is moving these helpers into a nested or separate static class. That would change how they are referenced and is more churn than the problem warrants. Prefixing with the scene name matches how the rest of this partial class is likely organised and stays a pure rename.

The edge case that matters is other callers. Because the class is partial, `Hidden` or `Dancers` could be called from another scene file, and renaming them here would break that file. Nothing outside this file is changing, so I still need to search the project for any remaining references to both old names before I finish. I also need to confirm the new names `MarryPanel` and `MarryDancer` are not already declared elsewhere in `Scenes` with the same parameter list. Both are private statics referenced directly, so reflection or string lookups are unlikely, but a quick search for the old names as strings costs nothing.

Within this file, every call site must move over together. That means all seven panel lookups and both player controls. The XML summary on the dancer helper still describes it correctly ("A dancer's holder with the male and female dancer prefabs"), so it can stay. Neither parameter list changes, and the return types stay `GameObject`. That means the assignments to `marry.PanelWaiting`, `marry.playerControl1` and the rest need no adjustment.

For verification, the essential check is that the project compiles with no leftover references. Beyond that, a test or manual check of the built marriage scene should confirm three things: each of the seven panels exists and is inactive after setup, and both `PlayerControl` components have `malePrefab` populated from the DancerMale resource. Those are the only observable effects of these helpers that I can confirm, and they must be identical before and after the rename.